The online-step handler's saved configuration keeps the account password only Base64-encoded, so anyone who opens the file can read it back. The password should be stored encrypted with the application's own security service, the same way other sensitive values are handled. Configuration files saved by earlier versions must still load without the user re-entering the password, and they should be written in the new encrypted form the next time they are saved.

Right now GetConfig writes the password as a password_base64 attribute produced by ToBase64String, and PutConfig reads it back with FromBase64String. The other fields go through HttpUtility.HtmlEncode. Base64 is only an encoding, so the value in the file is the password itself. I'll have GetConfig write a new password attribute whose value comes from ExecutionContext.SecurityService.EncryptValue. A new attribute name is better than reusing password_base64, because the reader then knows from the attribute name alone which format it has. If I put encrypted data under the old name, the reader would have to guess the format. I need to confirm that EncryptValue returns text that can go into an XML attribute without encoding. Base64 output can, but I should check what it really returns. I also need to confirm that ExecutionContext is set whenever GetConfig and PutConfig run.

In PutConfig I check reader.GetAttribute("password"). If it is there, I decrypt it with SecurityService.DecyptValue (the method name is spelled that way). If not, I fall back to the old password_base64 path, and a short comment will say why. Saving a legacy file writes only the new attribute, so files move to the new format over time. I should check how XmlReaderHelper.GetAttributeValue acts when neither attribute is present. Tests should cover a round trip through the new format, loading a file that has only password_base64, and re-saving that legacy file so the result has password and no password_base64.